The SQL query form has a few names that say nothing about what they hold. Three character fields used to filter keystrokes in the SQL text boxes are called fhm1, fhm2 and fhm3, and they are written as a literal quote and raw character codes 10 and 13, so a reader has to decode them to see that they are the double quote, line feed and carriage return. The designer comment that labels the form's own setup block also names the form QueryF, which does not match the form itself. I want these names to state their meaning so the key-handling code can be read at a glance. Behaviour must stay exactly the same.

Today the form keeps fvalidchars, a string of accepted keys, and next to it three char fields: fhm1 holds '"', fhm2 holds (char)10 and fhm3 holds (char)13. Both SQLTB_KeyPress and SQLTB1_KeyPress accept a key if it appears in fvalidchars or equals one of those three fields. When the key is also in fPopChars, which is " ,)}]\n\r", the handler pushes an undo state. In SQLTB1_KeyPress that push goes onto fUndoList. Nothing is broken here. The fields are just opaque, and the numeric casts hide the fact that 10 and 13 are the same newline characters that fPopChars already spells as escapes.

I'll rename the fields to fQuote, fLineFeed and fCarriageReturn. I'll write the two newline fields as '\n' and '\r' so they read the same way as fPopChars. '\n' is code 10 and '\r' is code 13, so the values do not change. I could fold the three characters into fvalidchars or turn them into consts, but either would change the structure for no real gain. Keeping them as private fields with better names is the smallest change that fixes readability. The designer comment that says QueryF becomes SQLF. It is only a comment, so the form's real name and layout are not touched.

Both KeyPress handlers have to move to the new names, and I should search the rest of the file for any other use of fhm1, fhm2 or fhm3 so it still compiles. There is no logic change, so the main check is a build. If I want a test, it should type a double quote, Enter and an ordinary letter into each SQL box and confirm they are still accepted. It should also confirm that Enter and the characters in fPopChars still push undo states exactly as before.